Several public members across the gameplay code have misspelled names. Examples are the pathfinding manager's request-scheduling method, the standard-weapon equip call, the bombs-landed flag, the special-destructible check and the pickup spawn-time setter. These typos make the API harder to find and easy to misuse. They should be spelled correctly everywhere, with no change in behaviour.

Bomb hands blocker requests to the pathfinding manager in two places. When it sets its landing point, it queues an Add BlockerRequest around the end point and keeps the matching remove request. In SetDestroy it queues that remove request. Both go through SceduleRequest, which is misspelled. I am renaming the method on PathFindingManager to ScheduleRequest. The body stays the same: it still starts or restarts the worker lazily. A rename is better than adding a correctly spelled wrapper next to the old name, because a wrapper leaves two entry points, and the misspelled one would likely keep getting used.

Since this is a plain rename, every caller has to move with it. That covers the crater handler, EnemyBase's path and self-block requests, the collider-destroy path inside the manager, and the pathfinding test. The other typos (EquipStandartWeapon, AllBomsLanded, SpecialDestrictibleEventNeedsDestroyable, SetsPawnTimes, the damageOrigon parameter) get the same treatment in the same pass. Any reference the project compiler misses still needs a check, for example string-based or serialized references. The existing tests should pass unchanged apart from the renamed calls. The key one is that a blocker still reroutes a path around its area.